In goat selection, the Buy button should buy the goat on show and charge that goat's price. Once a higher goat is bought, the goats below it count as owned and offer no Buy or Share button. Otherwise players can be charged for the wrong goat or offered goats they already own.

The unlock test only steps one goat forward, to the one priced 10000, and buys it. It then expects EnabledGoat to be 2 and 15000 points left. That cannot tell "buy the goat on show" apart from "buy the next locked goat", because here they are the same goat. The purchase probably works from the stored EnabledGoat, perhaps plus one, and not from the goat the selection screen is showing. I'll make the purchase use the displayed goat's index and price. I'll also treat every goat at or below EnabledGoat as owned, so ownership is one comparison and not a flag for each goat.

The test should step forward twice, to the goat priced 20000, and buy it. It should then check that EnabledGoat is 3, that TotalPointsScored is 5000, and that the GoatPoints label reads "5000". After the purchase the Buy button must be gone. Then it should step back with PrevButton through the two lower goats and confirm that neither shows a Buy button, and that the middle one shows no Share button. Other screens that read EnabledGoat may need a look to make sure they agree with this ordering.